The loops that declare and fill the Wxf columns from _objZZQLite.AttributeMappings are cluttered. Each one casts its loop variable to the type it already has, and one copy is named oColuAttributeMappingmn. I want these loops cleaned up so they are easier to read and maintain, with the behaviour left exactly the same.

Both loops already iterate with a typed AttributeMapping variable called oRow. Each then makes a second local by casting oRow back to AttributeMapping. That cast does nothing. The name oRow is also misleading, because each item is a column mapping, not a row. In the declare loop the copy has the garbled name oColuAttributeMappingmn and is passed to XDeclare. In the fill loop the copy is oColumn, which is read for its Name when writing cQueryRows[i] into oWxf.

I'll name the foreach variable oColumn in both loops and use it directly. That drops the extra local and the cast. Reusing oColumn keeps the fill loop's body unchanged apart from the removed line, which is a smaller edit than renaming every use. Iteration order, the index i and the calls on oWxf stay as they are, so nothing else needs to change. No new test is needed, but an existing export test should still produce the same declared columns and values.